On the animal form, the financial report text (pet shop sales and notes) is lost. A sale or note recorded while editing an animal is gone when that animal is opened again. The same happens when the user goes on to add another animal for the same owner. The report belongs to the owner, so it should be kept with the owner and show again in both cases.

The save routine writes the animal record and reports "Falha ao executar comando." when that fails. Nothing in it stores RelatFinanceiroTextBox anywhere. So a pet shop sale that is added to the report is dropped once the form closes. The report describes the owner's account, not one animal, so the right home is the owner's row in clientes. I'll run a separate UPDATE of clientes.RelatFinanceiro after the animal save, but only when salvou is true. It uses the same open BD connection and filters on id_assinante and Codigo_Proprietario = id_Cliente, so it can never touch another subscriber's client.

The add-next-animal path calls r.LimparCampos(TabControlanimais), which probably clears the report box as well. After that I'll reload the box from New ClasseClientes(id_Cliente).relatfinanceiro so the owner's saved report comes back. I still need to check that the form load reads the report from the client, so that reopening an animal shows it. The tests should pin down two things. After adding an animal the report box still holds the text that was saved. A pet shop sale is still in the report when the same animal is closed and opened again.